The wallet screen's calls to the identification and card services, and to the add-identification and report-identification pages, use flag names that do not say what they mean. "isCarga" is really "only items held in the wallet". "edicion" on the identification page really means "opened from the wallet". "reportarCartera" and "contenidoCartera" are easy to swap by mistake. Those services and pages now take clearer parameter names, and the wallet screen has to call them that way. It must keep loading, editing and reporting exactly as it does today, with no change visible to users.

This view model drives the wallet. When it loads, it calls identificacionesService.ObtenerIdentificacionesAsync and tarjetasService.ObtenerTarjetasAsync with the client's GUID, the cancellation token and the named argument isCarga set to true. From the wallet it pushes AgregarTarjetaPage or AgregarIdentificacionPage with edicion: true. It also pushes ReportarIdentificacionPage in two ways. To report an item held in the wallet it passes reportarCartera false and contenidoCartera true. To report the wallet itself it passes them the other way round.

These are all named arguments. Once the services and pages rename their parameters, this file stops compiling until it follows. The new names say what each flag is for. estaEnCartera replaces isCarga on both service calls. desdeCartera replaces edicion on AgregarIdentificacionPage. esCartera and reporteDesdeCartera replace reportarCartera and contenidoCartera. I keep every value exactly as it is: true for the loads, true for desdeCartera, and false/true or true/false for the two report calls. That way behaviour does not move, and only the reading improves. Renaming the arguments rather than switching to positional calls keeps each boolean's meaning visible where it is used. That matters most for the report page, which takes two booleans in a row.

AgregarTarjetaPage still takes edicion, and I leave that call alone. Its constructor already copies that argument into the view model's DesdeCartera, so the value it gets is correct. It is just less clearly named than the identification page. Aligning its name is a separate step. I also drop the using for BradeLio.Cliente.Extensions, which this file probably no longer needs. Before removing it I will check that no extension method from that namespace is still called here, or the build will tell me. Anywhere else that constructs these pages or calls these services with the old names will need the same update, so I need to search the project.

A test should pin down behaviour rather than the names. Loading the wallet should still ask the services for wallet items only. Editing an identification from the wallet should open the page in its from-wallet mode. Reporting a normal item should reach the report page in item-from-wallet mode, not wallet mode, and the other path should do the reverse. A swapped pair of flags there is exactly the mistake the clearer names are meant to prevent.